In the web mail message list, the Subject column is not formatted like the Size and Received columns. Long subjects wrap onto several lines, and subjects containing characters such as <, > or & are treated as markup instead of appearing as typed. Subjects should stay on one line and show their text exactly.

The item data-bound handler already formats several columns through helpers like SetHasAttachments, SetSize and SetReceiveDateTime. Each one looks up its column in the DataTable with IndexOf, returns if the column is missing, adds 2 to the index (probably for two leading non-data grid columns), and writes the cell text inside a nobr tag. Subject has no such helper, so the grid renders the raw value by default: it wraps, and it is not HTML-encoded. I'll add a matching helper for Subject and call it next to the others, rather than changing the grid's column template, so all the per-cell formatting stays in one place and follows one pattern.

The helper reads the value through DataBinder.Eval with a "{0}" format, so a null subject becomes an empty string, and then runs it through HttpUtility.HtmlEncode. If the column is absent, it returns early. The following block that moves the subject under the sender when the preview pane is at the side still needs a look, to make sure it reads the encoded cell correctly and doesn't encode it a second time. A test should check that a subject like "<b>a & b</b>" appears literally and that a long subject does not wrap.